The elite-mode entry logic no longer compiles. The resource enum now names honour `ResourceType.Honour`, and several namespaces this file imports have gone away or are no longer needed. It should build against the current names, and the honour threshold behaviour must stay exactly as it is.

In `EliteModeNone`, the code reads the honour earned from the battle rewards and the player's current honour from `profile.Resources`, then compares them with `Config.Globals.eliteModeHonourThreshold`. If `ShouldCapHonor()` asks for it, honour is clamped to the threshold. The join invitation shows only when `myHonor - earned < threshold`, that is, in the battle that crosses the threshold. All of this goes through `ResourceType.HONOR`, which the enum no longer has, because it now spells the member `Honour`. The file also imports `com.torvinex.wolf.domain`, `com.torvinex.unity` and the two `SA.Foundation` namespaces. Probably nothing here uses them, so I'll drop them and let the build confirm that.

I could add a `HONOR` alias to the enum, but two names for one resource invites drift, so I'll use the new name directly. The same rename has to reach every other caller of `HONOR`, `RING` and `CREDITS`, plus any old contest stage names. The comparisons and the `(int)` cast on the threshold stay untouched. A test should pin the crossing case: threshold 500, honour 520 after earning 30 shows the invitation, and the cap sets honour to exactly the threshold.